Opening the team leaderboard freezes the app while it loads. The leaderboard fetches team point totals and then per-round points from the quiz API, and the screen stays unresponsive until both calls return. On a slow connection this looks like a hang, and the platform may even flag the app as not responding. The leaderboard should load without blocking the UI thread, keeping the interface responsive while the data arrives, and then show the same results as it does today.

Right now DrawTeamLeaderboard wraps dm.api.CallApiAsync in Task.Run and reads .Result, so the calling thread sits blocked until the team points request finishes. When that succeeds, it calls CalculateRoundScores, which blocks the same way on a second request to /v1/Quiz/Points. If DrawTeamLeaderboard runs on the UI thread, which is likely, the UI freezes for both round trips. Task.Run avoids a deadlock on the synchronization context, but it does nothing for responsiveness.

The fix is to await the calls directly. I'll make CalculateRoundScores an async Task so it can be awaited and any exception flows back to the caller. DrawTeamLeaderboard becomes async void because its callers probably expect a void method and it already catches exceptions in its own try/catch. Changing its signature to return Task would mean updating every call site, and that is more than this needs. With async void, an exception thrown outside the try would crash the app, but the whole body is inside the try, so that is covered. Once awaited, the code after each call should resume on the UI context, so any UI updates inside these methods stay on the right thread.

The callers still need a check. They now get control back before the leaderboard is drawn, so any code that runs right after the call and assumes l_TeamPoints or the round scores are already set would be wrong. A test should confirm the UI stays responsive during the load, the ordering by Total_Points is unchanged, and a failed status or a thrown exception is handled without crashing.